ConnectionReceiver.Close guards its run-once check by locking on the receiver instance itself. Close is reached both from the tunnel's SocketShutdown and from the client's own end, so the teardown after it must run exactly once. This should happen without a lock on a publicly reachable object.

Close currently takes `lock (this)`, reads the `closed` bool, returns if it is already set, and otherwise sets it and goes on to the teardown in the try block. The logic is correct, but locking on `this` means any other code holding a reference to the receiver could contend on the same monitor. A full lock is also heavier than needed for a one-shot flag. Both the tunnel's SocketShutdown path and the client side can call Close, probably on different threads, and only the first caller should proceed.

I'll change `closed` to an int and use `Interlocked.Exchange(ref closed, 1)`. If the old value was 1, Close returns, so the check and the set happen as one atomic step. This needs `System.Threading`. A private lock object would also work, but it adds a field for no gain. A comment will note that the first closer wins. A test should call Close concurrently from two threads and assert the teardown runs once.